The benefit-comparison method in DragonKnightPVPComparisonPanel is hard to read because its locals have meaningless names like gameObject, gameObject2, benefits2, benefits3, num, num2, num3, num4 and IDByShortKey. Someone changing how comparison rows are built has to trace each variable back to know which dictionary belongs to which hero, which counter marks the last row, and which float is which side's value. The locals should have names that say what they hold, so the code can be understood and safely changed. Behaviour must stay exactly the same.

The method fills m_Table with rows comparing two dragon knights' benefits. When the benefits key set is empty, it instantiates m_NoBenefit as a single placeholder, sets it active, parents it to the table, resets local position, rotation and scale, and calls Reposition. Otherwise it takes the Benefits dictionaries of yourDK and otherDK and walks the keys. For the last key it instantiates m_ItemPrefabLast, and for every other key m_ItemPrefab, with the same parent and transform reset. It looks up each side's value, using 0f when a hero lacks the key. It maps the short key to a property id through DB_Properties.GetIDByShortKey, gets the PropertyDefinition, passes it with both values to the row's DragonKnightPVPBenefitRenderer.SetData, and calls Reposition after the loop.

Nothing here is functionally wrong. The issue is naming. benefits2 and benefits3 look like versions of benefits, but they are really yours and theirs. num is the last index and num2 the loop counter, which makes the num2 == num test meaningless on sight. num3 and num4 hide which argument of SetData is which side, and that is the easiest thing to swap by mistake. IDByShortKey is also cased like a method rather than a local.

I will do a pure rename. The names will be placeholder, yourBenefits, otherBenefits, lastIndex, index, row, yourValue, otherValue and propertyId. The code suggests a few tidier rewrites: a TryGetValue lookup in place of ContainsKey plus indexer, pulling the shared instantiate-and-reset-transform steps into a helper, or choosing the prefab with a ternary. I am leaving all of those alone. Each one changes the structure, and TryGetValue adds its own subtle points, so mixing them into a rename would make the change harder to check. Keeping every statement in place means it can be verified line by line. All the names stay local to the method, so nothing outside it is affected.

The edge cases need to stay exactly as they are. With one key, lastIndex is 0, so the only row uses m_ItemPrefabLast. With an empty set, the placeholder branch runs and the loop never does. A key present on only one side still gives 0f for the other. The argument order to SetData must remain yours then other. The new names make that order easy to see, but I must not change it. The existing comments about the last-row prefab and short-key mapping still fit and can stay.

No other code needs to change. If tests exist for this panel, they should confirm that an empty key set gives one placeholder child, and that n keys give n rows with only the final one from m_ItemPrefabLast. They should also check that SetData gets your value first and the other value second, with 0f for a missing key.